The maintenance-tool monitor and settings forms reach the MT-Net library and unit attribute data through several different members of MainProcess, depending on the form: UnitAttributeInfos, mtNetLibProxy, DbMana, MtNetHandle or Instance. Each form should get its controller and its unit attribute names from the same single library object. That gives one source of truth and makes the forms consistent and easier to maintain.

In this form the OldDDCOnsiteAdjustment controller is built from MainProcess.UnitAttributeInfos. The load handler reads the unit's AttributeName through MainProcess.UnitAttributeInfos.UnitAttributeInfo[aiAddress]. The address-change check also fetches the UnitAttribute for the new address from there before testing AttributeCode 138 and KisyuCode 240. Sibling forms do the same job through mtNetLibProxy, DbMana, MtNetHandle or Instance. So there is no single entry point, and any form could read stale or differently populated attribute data. I'm moving everything to MainProcess.mtNetLibrary. I'm not keeping UnitAttributeInfos as an alias, because aliases would just carry on the inconsistency. Each form points its constructor argument and all its UnitAttributeInfo lookups at mtNetLibrary.

The OldDDCOnsiteAdjustment constructor probably has to accept whatever type mtNetLibrary is, so I need to check its signature. The same goes for the other controllers: OldEnvMcManage, OldMeasMcManage, EnvMcInterlockControlSetting and DcInterlockControlSetting. In the DC form the SettingManager calls are renamed to GetInterlockOptionSetting and GetInterlockTemperatureSetting, so that class has to change as well. The check for model code 138/240 and the behaviour on a mismatch stay exactly as they are. A test should confirm that the displayed attribute name and the address-change acceptance still follow mtNetLibrary's data for matching and non-matching units.